The hotel renovation tests leave several visible behaviours unchecked. The test that buys a renovation and re-enters the hotel only uses the middle decor slot. For that slot the builders stand at the room's own position, so nothing shows whether they move beside a side slot. Nothing checks that the room UI shows the renovation countdown straight after buying. The rush dialog's watch-ad button is never checked against ad readiness. The tests should pin these down so layout or UI regressions in the renovation flow get caught.

Right now the persistence test focuses the first room, buys the "Organ" renovation through TriggerRenovateDecorMiddle, leaves for LevelSelect and comes back. It then checks four things. The middle slot is empty, the left slot still holds "OldArmchair", and the builders sit at the room's transform position while playing "Build_Timer". Because only the middle slot is used, the builders' position never leaves the room centre. A bug that places them wrongly for a side slot would still pass.

I'll switch that test to the left slot by buying "Coffin" with TriggerRenovateDecorLeft. After re-entry the left slot should be empty and the middle slot should still show "OldTable". The builders should sit at the room position shifted left on x by HotelBuildersView.k_sideDecorOffset. I'd rather use the view's offset constant than a literal number, so the test follows the layout value instead of copying it. This covers the side case. The centre case is simple enough that losing it is an acceptable trade. A separate right-slot test would probably be overkill unless the offset turns out to be asymmetric, which I still need to check in the view.

In the buy test I'll assert that m_textRenovationTime reads right after the coffin purchase. The countdown starts at one minute, but a frame may pass before the text is read, so I'll accept either "1m 00s" or "59s" through a regex anchored at both ends. An exact match would be flaky, and a loose contains-check would let wrong formats through.

For the rush dialog, the first opening happens before the rewarded ad is marked ready and pays with premium currency. There I'll assert that m_objectWatchAd is inactive. Later the test sets adReady on the PSDK rewarded ads and reopens the dialog through TriggerFinishRenovation. There I'll assert the same object is active before calling TriggerWatchAd. Together these pin the rule that the watch-ad option shows only when an ad can actually play. The existing checks on the ShowRewardedAd call and the ad-closed path stay as they are.

Last, the camera test currently ends by pressing Escape in the idle hotel and expecting the LevelSelect scene. I'll drop that tail and keep the camera position, orthographic size and AllowExit assertions. The scene change isn't what that test is about. A separate navigation test probably fits it better, and I need to confirm one covers it rather than assume. Other test files are being adjusted alongside: loot box titles are read from the rendered text, and command queue tests run on the real tutorial processor. I'll run the whole suite together so the shared TestScene setup stays consistent.